Saving a device's query settings (the enable flag and query interval) does not take effect: the device does not store the new values. The save needs to send the command the device expects for writing query settings, so that users' configured polling behaviour is actually applied.

SaveQuerySetting packs three bytes: QueryEnable, then QueryInterval split into high and low bytes. It passes them to HDLUDP.AddBufToSndList with operation code 0x701A. If the send succeeds, isSaveQuerySetting is cleared. The payload layout looks right. The problem is the operation code: the device does not treat 0x701A as a write of these settings, so nothing gets stored. The fix is to send 0x7018 instead. That is probably the write command that pairs with whatever read command the query-settings read path uses. I still need to check that read code and confirm which code it uses, so the write and read codes line up.

I am leaving the buffer construction, the wireless-device-type check through CsConst.minAllWirelessDeviceType, and the other flags alone, because only the command is wrong. I should search the project for any other place that uses 0x701A for the same purpose. A test should check that saving sends opcode 0x7018 with the enable byte and the big-endian interval bytes, and that reading the settings back returns the saved values.